The stirrup layout code for walls misbehaves in several places. Two transactions are opened but never started, so the drawing and dimension-family steps try to modify documents with no active transaction, and failures go unhandled. After a rollback in one failure path, the family document stays open and the method carries on as if it had succeeded. The rectangular-outline check can hit a null segment, and it misses real corners because of rounding. Layout should fail cleanly and detect corners reliably.

The "箍筋布置" transaction wraps the call to DraowDMPolyLine, but nothing starts it. Every model change inside it runs with no active transaction, and the handler's HasStarted guard is always false, so it never rolls back. transaction001, which wraps loading the size family through BarFamilyUnit.GetFamilySymbol, has the same gap. The fix is to call Start() as the first statement inside each try, so any exception from that point on reaches a live transaction that the handler can roll back. A separate failure handler rolls back and then falls through to the save-and-close-family code as if nothing went wrong. There I close famDoc without saving and return false, so callers learn of the failure and the half-edited family document isn't left open.

The outline check walks par from 0 to Count - 2 and compares segment i with segment i + 1. Only par[i].CSimLine is null-checked, so a null line on the next segment throws instead of returning false. I extend the guard to cover both. The corner test compares DAngle, converted from AngleOnPlaneTo radians to degrees, for exact equality with 90 or 270. Floating-point drift from real wall coordinates makes that fail, and a rectangle then falls through to the hooked family. I compare within a tolerance of 0.00001 degrees instead. That is tight enough not to accept clearly skewed corners and loose enough for conversion noise. DAngle is still written onto the caller's segments, which I leave as it is.

Tests should cover these cases. A rectangle whose angles come out as something like 89.9999999 or 270.0000001 should be treated as a corner. A list whose last segment has a null CSimLine should return false rather than throw. A forced exception in drawing or in loading the size family should leave the documents rolled back. The failure path should close the family document and return false.